The storage wrapper code in ToolBarPosition is harder to read than it needs to be. Getters such as Get_Has_Storage, CX and CY put their value into a throwaway local and then return it. The buffering methods VCL_PopulateStorage and VCL_PopulateFromStorage name their working copy with a noisy double-underscore identifier that looks almost the same as the __VCL_TMP_Storage__ field. I'd like this class tidied to match the other property wrappers being cleaned up at the same time, with no change in behaviour. Someone reading the save-and-restore logic should be able to tell the local apart from the field at a glance.

Today Get_Has_Storage builds a bool from a ternary on __VCL_TMP_Storage__ != null, stores it in __result, and returns it. The CX and CY getters do the same with base.CX and base.CY. VCL_PopulateStorage makes a new __T_VCL_TMP_STORAGE__ when the field is null. It captures CoordinateMode and HostView only if Get_Own_Handle() is nonzero, then assigns the new storage to the field. VCL_PopulateFromStorage runs only when there is a handle and storage exists. It takes the storage into a local and nulls the field first, so the setters write to the native control. It then copies back each slot whose IsAssigned() is true and disposes the local if it implements IDisposable. All of that is correct. The problem is only readability: __VCL_TMP_storage and __VCL_TMP_Storage__ differ by one letter's case and a trailing underscore pair, which invites mistakes.

I plan to rename the local to storage in both methods and return the expressions directly in the three getters. The sibling wrappers in this batch, such as TrackingOptionalAxis and ScopeAutoScaling, are taking the same shape. Their locals are becoming storage as well, and their direct returns are replacing retValue, VCL_Result and __ret temporaries. Using the same name here keeps the family consistent.

I considered simplifying the ternary (... ? true : false) in Get_Has_Storage to the bare comparison, as the other files do. I'm leaving it for now, since dropping the temporary is the point of this pass. I also keep the MarshalAs U1 return attribute, the base calls at the end of each method and the comments as they are.

Ordering matters in VCL_PopulateFromStorage. The field must still be cleared before CoordinateMode and HostView are assigned, or the setters would write back into the storage being emptied. The rename must not move that line, and the dispose must still act on the local, not the field, which is already null by then. Renaming a local cannot clash with a member, but I should check that nothing else in the class is already called storage.

Behaviour should be identical, so the existing tests ought to pass unchanged. A useful regression test would set CoordinateMode and HostView while no handle exists, then create the handle and call VCL_PopulateFromStorage. It should confirm that only the assigned values reach the native control and that Get_Has_Storage reports false afterwards. It should also check that CX and CY still return the base values.